Every screen and panel builds its drawable touch picture boxes by hand, repeating the same steps each time. This file also keeps its own private copy of the output-box helper, which duplicates the one in the main form. Have all of them build these boxes the same way, from one place, so their behaviour can't drift apart.

Right now this panel has a private CreateOutput that builds a PictureBox. It gives the box the requested bounds and a bitmap of the same size. It hooks Output_MouseDown and adds the box to the panel's Controls. The main form has a near-identical CreateOutput, and several other panels do the same steps inline for their templates. The differences between copies are small, such as setting Location and Size instead of Bounds. I'm turning the main form's version into a public static helper that takes the parent control, the bounds and the mouse handler, so any panel can call it.

Here the two outputs keep their rectangles, 0,0 and 400,0, each 400 wide and the panel's Height tall. They stay wired to Output_MouseDown, and the private helper goes away. Because the helper adds to the given parent's Controls, I must pass this, not FormMain. A check should confirm that both boxes belong to this panel, keep their bitmap sizes, and still route touches correctly.